This file carries noise that hides what the code does. Byte values are cast to int before being used as array indexes or stored in int variables. One byte array is allocated and then thrown away at once. The Access database path goes through a temporary variable. A local string is declared and never used. I want this noise gone so the number-to-Chinese and pinyin helpers and the config properties are easier to read. Behaviour must not change.

The number-to-Chinese conversion indexes `sNumStr` with `(int)num[n]`, `(int)num[0]` and `(int)num[1]`. `num` holds bytes, since the code assigns `(byte)(lNumber / 10)` into it, and a byte converts implicitly to int, so those casts do nothing. `GetChineseName` has the same pattern with `iH = (int)hzByte[0]`. It also declares `new Byte[2]` and then overwrites it with the result of `Encoding.Default.GetBytes`. That is a wasted allocation, and it can mislead a reader into thinking the array is always two bytes long. The `hzByte.Length <= 1` check is what actually guards `hzByte[1]`, and it stays in place. In the Access path getter, `sPath` is set to an empty string, then to `sAccessDataBasePath`, and then returned. Returning the field directly is equivalent.

In the database-type getter, `DataBaseType` is declared as an empty string, but I need to confirm that nothing later in that getter reads or assigns it. If something does, removing the declaration will break the build. I choose plain removals over broader restructuring, such as rewriting the pinyin code-range chain, because the aim is readability with no risk to behaviour. A test only needs to pin down that existing outputs stay the same. That means Chinese numerals for a few values, including zeros and tens, pinyin initials for both single-byte and double-byte input, and the database path being returned unchanged.